The special-attack weapon base class no longer compiles, because its charging, charge-state, firing and retracting hooks are marked as overriding members that the shared weapon base probably no longer provides. It needs to build again while every special weapon keeps customising those steps.

Today `BelvevexWepSPBase` marks `Charge`, `IsCharged`, `Firing` and `Retracting` as `override`, so it relies on `BelvevexWepBase` declaring matching virtual members. Alongside this, the shared base is probably being trimmed so that those hooks live only where charging actually happens. Once the base stops declaring them, `override` has nothing to attach to and the build fails. I could put the members back on `BelvevexWepBase`, but that would push charge and fire behaviour onto weapons that never use it. Instead I make the SP base the class that introduces them as `virtual`. That keeps the existing bodies and access levels, with `Charge` still protected and the other three public, and any SP subclass that already says `override` keeps working unchanged.

The risk is in callers. Any code that calls `IsCharged`, `Firing` or `Retracting` through a `BelvevexWepBase` reference will stop compiling. I need to check those call sites and either cast them or type them to the SP class. A test should confirm that subclass overrides are still dispatched. It should also confirm that `IsCharged` returns `m_bFullCharge` and that `Firing` still clamps the elapsed time at `m_fireTime`.